The method that loads a patient's record volumes (ProntuarioVolume, RecuperarListaProntuariosVolume) keeps its request in a variable named for searching treatment-interruption reasons. That name was probably carried over from other code, and it misleads anyone reading the method. The "status" value is also passed with a needless conversion. This is part of a wider naming cleanup. Behaviour must stay exactly the same.

Today the method builds an HttpParameter with "idPaciente" and "status". It calls HttpClientTask.CreateRequest against ProntuarioVolume / RecuperarListaProntuariosVolume and keeps the result in pesquisaMotivoInterrupcaoTratamentoAcao. On HasError it shows the error box with ErrorMessage and returns null. Otherwise it deserializes Result into ProntuarioVolumeDTO objects and maps them with ToProntuarioVolume. The variable name has nothing to do with record volumes, so I'm renaming it to request. That matches the name I'm using for the same pattern in the SUS report code. I'm not extracting a shared helper, because each caller has its own message and its own return convention, here null.

For "status", the ToString call is probably redundant because the value is likely already a string. I still need to confirm its declared type. If it isn't a string, passing it directly would fail to compile, or the text sent could change. Nothing else changes: the keys, the endpoint, the null-on-failure contract and the DTO mapping all stay as they are. A test should check that the request still carries the same idPaciente and status values and that a failure still returns null.